Code that works with the selection-holding controls only through the shared helper interface cannot change the base text, reach the underlying WPF control, or read or set the selected index or the selected caption. Callers have to depend on concrete control types for this. The interface should expose these members so such code can stay generic.

Today the interface in GalmeVo.WPF.CommonControls.Helpers gives callers ItemInfos, a read-only BaseText and SelectedElement. That is not enough for generic code. It cannot reset the placeholder text, cannot get at the FrameworkElement to place or focus it, and cannot select by position or by caption. So I am widening the contract. BaseText becomes settable, and I am adding Control, SelectedIndex and SelectedItem. SelectedItem is documented so that null clears the selection. Adding System.Windows brings FrameworkElement into scope.

Every implementer now has to provide these members, and I still need to find and update each one. The combo tree already has an async SetSelectedIndex taking an index and a StarElement. I am giving that element a null default so it can be called with only an index. A synchronous SelectedIndex setter will probably forward to it. Tests should check that setting SelectedItem to null clears the selection, and that SelectedIndex stays in step with SelectedElement.